The command classes and the slice settings panel are hard to read and maintain because the shared members they call have short, meaningless names. A reader cannot tell, without digging into the base classes, which call sets a command's label, tooltip, category, item type or toolbar position, which call opens a page, or which calls test whether a model is selected and what kind it is. These members should have descriptive names everywhere they are used, so the code explains itself. Nothing the user sees should change: labels, tooltips, toolbar order, categories and selection filtering must stay the same.

The command constructors do most of their setup through a handful of base-class members: phg and phi take resource strings (probably label and tooltip), phm takes a Type, phj takes a category string from ResourceStrings2, and pge is assigned a number such as 1037 that looks like a toolbar order. DiagnoseJobCommand opens its JobDiagnosisPage through pht(page, s). IslandsViewCommand also calls phm again at runtime, passing typeof(ahy) or typeof(bys) depending on AppSettings ShowIslands. In SliceSettingsPanel, the filter keeps loaded models for which qwu() is true and whose apyv() is ItemKind3.Slc, Cli or Svg. Its comment already says "selected", so qwu is probably the selection test and apyv the item kind.

The trouble is only the names. Every command repeats the same opaque calls, and the comments have to explain in prose what the code should say for itself. I plan to give the base-class members real names: AssignLabel, AssignTooltip, AssignItemType, AssignCategory, a ToolbarOrder property in place of pge, and ActivateEntry in place of pht. On RenderContext, qwu becomes IsMarked and apyv becomes GetMode. The odd members I can't yet name with confidence stay as they are, such as __n58e0553f635037be4d8081c3, Reset and the __n-prefixed callbacks. Guessing at those would be worse than leaving them.

One option is to add well-named wrappers that forward to the old members and then migrate callers gradually. I'd rather rename in place. Wrappers leave two names for the same thing and invite new code to keep using the opaque one. A straight rename is mechanical, and the compiler flags every call site I miss. The cost is that the rename has to reach every caller in one go.

That rename spans many files. The same constructor pattern appears in other commands, such as JoinSliceCurvesCommand3, NoSupportZoneCommand and AlignFaceCommand. Those also use RenderContext members that deserve the same treatment (qwm, apyk, aseh) and batch methods like agyh and agyg. Both CommandBase and CommandBase2 need the renamed members, since IslandsViewCommand derives from the second. I still need to check whether any of these members are overridden, or reached by reflection or by name in strings. The compiler would not catch those, and they would break silently.

Since behaviour must not change, tests should pin down observable results rather than names. After construction, each command should keep the same label, tooltip, category, item type and toolbar order, for example 1037 for UdpUploadCommand and IslandsViewCommand. IslandsViewCommand should still switch its item type when ShowIslands toggles. The slice panel filter should still return only selected models of kind Slc, Cli or Svg and exclude other kinds even when they are selected. DiagnoseJobCommand should still open its diagnosis page for the resolved scene node.